The constant-effect pass in the arcane blizzard skill, valkarin_oasis_arcane_blizzard_skill, uses generic local names. The overlap result is called num, the actor is called component and the AI controller is called aicontroller. These names hide what each value is. The same loop pattern appears in several skills and traps, so readers struggle to follow and review it. The locals should be named after what they hold, and gameplay behaviour must stay exactly the same.

The loop runs once per cast position. For each one it calls Physics.OverlapSphereNonAlloc with damageRadius into _hitCols and walks the returned count. For each collider it gets the Actor and skips it if the actor is null, is an ObjectController or is dead. An AIController that summons only counts once its summonState is Summoned. A qualifying actor gets constantEffect through AddRPGEffect the first time it lands in _hitActorsConstantEffect. It is also recorded in _hitActorsConstantEffectFound. None of that logic is wrong. The problem is only that num, component and aicontroller say nothing about their contents. I rename them to hitCount, actor and ai; the last two match the wording used in the nearby comments.

I keep this to renames only. I leave the negated null checks and the Contains-then-Add pairs alone, even though they could be tightened. The comparisons use Unity's overloaded object operators, and rewriting those conditions risks a subtle behaviour change in a pass that should be a no-op. The new names must not shadow any field or outer local in the method, and that still needs a look. Descriptive renames of num and component also go into the other skills, traps and the tower controller, though not always to the same names, such as hitActor, colliderCount and pickedCount. No new test is needed. Existing behaviour checks should show effects applied once per actor per cast, the same skips, and the summon-state gating unchanged.